The routine that loads the device-name file still uses local names from an unrelated "goods" context (goodsList, goods, str_list, one_list). Anyone reading it has to translate these back to devices and lines, which slows review and invites mistakes. I want the locals named for what they hold, device entries and file lines, with behaviour unchanged. That includes the partial-result-on-failure return and the empty list for an empty or missing file.

Today the method reads the file through FileRead into str_list and appends each entry to a StringBuilder with no separator. It then parses the joined string. One branch walks a JArray and builds a DeviceInfo per object from "Mac", "No" and "Name", adding each to goodsList. The other branch replaces goodsList with JsonConvert.DeserializeObject(s, typeof(List<DeviceInfo>)), cast to List<DeviceInfo>. On an exception it logs "解析设备文件失败" plus the message and returns whatever is in goodsList. The logic is fine. The names are the problem: they describe goods, not devices, and "one_list" for a single line is misleading.

I'm renaming only the locals: str_list to lines, one_list to line, goods to dev, goodsList to devList. They are all local, so nothing outside the method needs to change. While I'm on the deserialize line I'll switch to the generic DeserializeObject<List<DeviceInfo>>(s). That drops the explicit cast and reads more clearly, and it should produce the same list. Renaming the method or DeviceInfo is out of scope, because callers depend on those names.

The edge cases have to hold exactly. In the JArray branch, entries are added one at a time, so a failure midway still returns the devices parsed before the error. In the deserialize branch, devList is only reassigned on success, so a failure leaves the initial empty list. The existing comments describe both cases and stay accurate. A test should load a valid array file and check Mac, DevNo and DevName. It should also check that a malformed file still yields the entries parsed before the break, and that an empty file yields an empty list.